Copying a project takes over its options, location and order code, but the driver configuration also has to survive the copy. Each driver comes with device data such as the GTIN, its features and its internal properties, including enum properties whose values carry human-readable labels. A copied project should get its own independent copies of all of these, so the copy works like the original. The original project's data must stay exactly as it was, with nothing moved away from it or shared with the copy. This needs test coverage so it cannot quietly break.

The existing copy test, Copy_TakesOptionsAndLocation, creates a project, sets options and location through the API, copies it and checks that order code, programAs and latitude carry over. It never puts a driver on the source project, so it says nothing about whether driver rows come along with the copy. I want the test to cover drivers too, and I'm renaming it to Copy_TakesOptionsLocationAndDrivers so the name matches what it checks.

There is probably no public endpoint that builds a full driver with features and typed properties in one step. So I'm adding a helper, AddDriver, that opens a scope on fixture.App.Services, resolves EvviToContext and writes the rows directly. It adds a ProjectDriverInfo with minimal XML and saves it first, because the following rows need driver.Id. Then it adds a DdInfo with a GTIN, a Feature named "dim" whose PropertiesSet points at "dim.mode", and an InternalProperty with Format.EnumValues, a ProgrammingValue of "1", and an EnumPropertyValue with two labelled entries, Off for "0" and On for "1". The labels depend on a Label column on EnumPropertyElement, which the migration change introduces. The other migration change only adds oldType "bigint" to the existing AlterColumn calls. The helper needs the evvito.Models using.

After the copy, the checks open a fresh scope and read from the database. Exactly one ProjectDriverInfo must belong to the copy, and its Id must differ from the source driver's, which proves it is a new row and not a re-pointed one. Its DdInfo must keep the GTIN and its Feature must keep the name. For the property I load EnumValue and its Values with Include and ThenInclude, because those are separate tables and would otherwise stay empty. I check the info name, the resolved Value and the count of enum entries together. I expect Value to come out as "On" for ProgrammingValue "1", so it probably resolves through the labels, but I still need to confirm how the model computes it. Asserting on the label also shows that Label survives the copy and is not just stored on the original.

The edge case that matters most is that the copy must not take data away from the source. So the test asserts that exactly one InternalProperty still belongs to the original driverId. If the copy reused the tracked entities and only changed their ProjectId and DriverId, the source would lose its properties, and this assertion would catch that. The count of two enum values also catches nested rows that get shared or dropped.

Writing straight to the database skips the API's own validation, so the data has to be coherent by hand. The feature's PropertiesSet and the property's Info.Name both use "dim.mode", and the default "0" is one of the listed values. Whether the copy service actually copies these tables, and with labels, still needs a look on the service side. This test is what pins that behaviour down.